The raid mission timer text in the UI can show even when no raid is actually running. It should appear only while the mission's raid timer is counting down. After the raid ends, or after it is boosted to completion, the label should hide instead of showing a stale or empty countdown.

Right now `OnDataUpdated` hides the game object only when the owner or its `RaidMissionComponent` is missing. The per-second update writes the text, so the label stays visible for any mission that has a raid component, whether or not a raid is in progress. The mission entity has no record of when its raid ends, so the view has nothing to test against. I'll have the commands keep a `TimerComponent` on the mission entity. Starting a raid adds it with the process's `EndTime`. Boosting re-adds it with the boosted end time, which is the current time. Finishing the raid removes it.

The view then hides when `TimerComponent` is null, or when `Ticks` is at or below `GameWorld.Time.Span.Ticks`. So a boosted raid, whose end equals now, is hidden at once. I check the timer on the mission instead of looking up the process from the view, which keeps the UI simple. A test should assert that the mission timer equals the process `EndTime` at start and after a boost, and that it is null once the raid is finished.